The helper that builds an object's string presentation names its filtered property list "excluded", even though the list holds the properties that are kept. That misleads readers about the filter's intent. The names and flow should make clear what is included, with no behaviour change.

Right now the method takes the public instance properties of the instance's type and filters them with PropertyShouldBeIncludedInStringPresentation. It stores the result as excludedTypeProperties, sorts by Name into sortedExcludedTypeProperties, and returns that. The predicate keeps a property only when it carries neither NotInStringPresentationAttribute nor SensitiveInformationAttribute, though the inherit flag it passes is ignored for properties. So the "excluded" names say the opposite of what the variables hold. The predicate also assigns to a temporary result and returns it on the next line, which adds nothing.

I am renaming the filtered sequence to includedTypeProperties and returning the ordered sequence directly. I am also returning the boolean expression directly from the predicate. I am not touching the predicate's name, the binding flags, the attribute checks or the ordering, so the output stays the same. Sequencing is still deferred LINQ as before. A test that confirms properties marked with either attribute are omitted and the rest come out sorted by name should pass unchanged.